Two shared static fields have misspelled names: the score counter is `scroeget` and the level-cleared flag is `isgmeclear`. These names are hard to read and search for, and are easy to mistype. Rename them everywhere to `scoreget` and `isgameclear`, with no change in game behaviour.

Scoregame keeps its static score counter under the typo `scroeget`. It resets the counter in Start, shows it in the Score label in Update, and compares it to targetscore. After a two-second wait it sets `gamecontroler.isgmeclear`, but only if the game is not over. Both names are public statics, so other scripts reach them directly: PlayerController increments the score when it hits a Box, timer checks the clear flag before setting game over, gamecontroler declares, resets and reacts to the flag, and the host dump and JobTests read both. I could add correctly spelled aliases and keep the old names working. That would leave two names for one piece of state, so I prefer a plain rename done everywhere at once, since nothing outside the project binds to these names.

The compiler catches any reference I miss, so the risk is low. The logic stays exactly as it is, including the mutual exclusion between clear and game over. The existing job test already covers the behaviour: the score reaches 3, and the clear flag is still false after 1.4 seconds but true after another 0.2. It only needs its references updated to the new names.